The value conversion and node-query code carries casts that do nothing, such as explicit float casts before division by a float literal and a byte cast on a constant zero. They clutter the code and trigger redundant-cast analyzer warnings. The casts should go while every computed value and every request field stays exactly as it is today.

In the format conversion switch, several cases cast rawValue to float before dividing by 10.0f or 100.0f. This happens in TEMP_M100_P309, RHUM_0_100, VOLT_10mV and LIQUID_0_100. Because the divisor is a float literal, the numeric operand is promoted to float anyway, so the explicit cast adds nothing. Dropping it leaves the results unchanged, including the v <= -99 clamp to -273.15f. I leave AC_CURR_0_10A alone. It multiplies by the integer literal 10, so without the float cast the multiplication would probably be done in integer arithmetic, which could overflow or change the result type. That cast does real work. I should still check the declared type of rawValue to be sure the promotion reasoning holds.

In the node revision request, assigning (byte)0 to q.Group is redundant. A constant zero converts implicitly to byte. The same kind of cleanup applies in other files. A test should confirm that each DataFormat conversion returns the same value as before for sample raw inputs, including the low-temperature clamp. It should also confirm that the request still carries Group 0.